The animated objects in the engine store their animation sequence and timing arrays under fields with inconsistent names. Some use `sequence` and `sequenceTiming`, some use `ap` and `aq`, and some use `s_AnimationSequence` and `s_AnimationTiming`. This makes the code hard to read and easy to misuse. Every object should refer to the same clearly named member-field pair, and behaviour should stay the same.

In this crumbling block, both constructors copy `inSequence` and `inSequenceTiming` into the fields `sequence` and `sequenceTiming`. When something that is not another crumbling block hits it, the collision handler passes those fields to `AllowAnimation(..., false)` before it plays the crumble sound and sets `m_IsDead`. The same pair goes by other names elsewhere: the bubble and the rope use `ap` and `aq`, and another object uses `s_AnimationSequence` and `s_AnimationTiming`. The names are cryptic and break the `m_` convention used for everything around them. The base class field probably becomes `m_Sequence`/`m_SequenceTiming`, and every subclass has to be renamed with it, or the build fails.

My plan is a pure rename. I keep the assignments and the non-looping `AllowAnimation` call in the same place, so the crumble still plays once. The other files change too. The door also switches from `currentSequence` to `AnimationIndex`, and one file drops unused usings. A test should pin down that the crumble animation starts once on a non-Cat16 collision and not on block-to-block contact.